On shoot-to-blow bubbles whose chains take more than one hit, the burst particles of a broken chain can get stranded under the current view. When two bursts on the same chain overlap, they never return to their chain. Separately, a bubble reset for reuse by the pool does not fully restore its chains: a chain that has burst stays marked as burst, so a reused bubble does not take every hit again. Burst particles should always end up back on their chain, and a reset bubble should behave like a new one.

The burst coroutine waits a frame and then reads the particle system's current parent as the place to restore it to. It reparents the particle system under FlowManager.Instance.CurrentView and later puts it back with a zeroed local position. m_PlayAfterMoveCoroutine only holds the most recent burst, and each Burst overwrites it. So if a second burst starts while the first still has the particles under the view, the second reads the view as the "old" parent. It then restores the particles there, and they never come home. The parent that matters is the one the particle system has before any burst. I'll record it in Initialize and have every burst restore to that recorded parent, instead of reading the live parent, which depends on timing.

The second issue is m_IsBurst. It is set true when hit points reach zero, and the existing comment says Reset never clears it. A reused chain therefore still counts as burst. Clearing it in the reset path, next to the hit-point refill, fixes that. RequestBubble.ResetBubble also has to change. It currently only resets chains when NumberOfChainsLeft > 0, but it should reset whenever fewer than m_NumberOfStartingChains remain, which covers a fully revealed bubble with zero chains.

The test should use difficulty 2 so that chains need two hits. It should fire two quick shots to break the last chain, wait, and assert that the particles' parent is that chain again. It should then break the remaining chain, call ResetBubble, and check that both chains are back and still there after re-inflating.